Several lookup paths in the cache copy an instrument's field dictionary under the cache lock, and each does it slightly differently. Only the multi-instrument path treats a null entry as "no fields". The single-instrument and by-instrument paths would throw if the cached value were null. All paths should return the same kind of independent copy, with null coming back as null instead of an exception.

Right now three places take a snapshot of an instrument's fields with an inline `lock (m_cache)` and a new `Dictionary<short, FieldData>`. The copy happens after a successful `m_cache.TryGetValue`. The third site also accepts instruments that are in `m_notAvailableInstruments`, so `fieldData` can be null there. That is probably why it alone checks for null before copying. The first two sites pass the value straight to the Dictionary copy constructor, which throws `ArgumentNullException` on null. So if the cache ever holds a null value for an instrument, those two lookups fail while the third quietly returns null. The same lock-and-copy step is also written out three times, which is how the paths drifted apart.

I'll pull the step into one private helper. It takes `m_cache` as the lock, the same one `ProcessUpdates` uses, and returns null for null or else a fresh copy. All three sites call it, and the third keeps its `_foundList.Add` exactly as it is. The lock stays only around the copy and is not widened to cover `TryGetValue`, so what each caller locks does not change. Tests should check three things. A cached null entry gives null from each lookup path rather than an exception. A non-null result is a separate dictionary, so changing it leaves the cache alone. The not-available case still counts the instrument as found.